Achievements whose mode-tag whitelist matches neither the base gamemode nor the current gamemode still unlock. An achievement kept to a particular mode tag should refuse to unlock in any mode that lacks that tag. Today the gate lets these unlocks through.

In CL_AchievementManager's set path, the code first checks CheckTags against GetBaseGamemode(). When that fails, it checks the current gamemode, but that check is inverted. It returns early when the current mode does match the tags and falls through to unlock when it does not. So a whitelist that neither the current nor the base mode satisfies still unlocks, while a whitelist matched only by the current mode is blocked. The fix is to negate the inner CheckTags call. That way it returns only when both the base and the current mode fail. Restructuring the nesting into one combined condition would also work, but a single negation keeps the existing shape.

In SaveTests, I give ACH_ROCKETJUMP a modeTagWhitelist of "rockets", a tag this mode and its base probably lack. Then I start a new scene, set the achievement, and assert that GetAchievementValue stays false. It is also worth checking that the earlier assertions for ACH_HABITATION and ACH_PIPEWORKS still hold.